Two shell bugs need fixing. First, if a script reads the game manager before that manager's own Awake has run, the manager the scene placed can be lost. It should survive. Second, while a scene change is in progress, an additive scene load that finishes in the middle of it opens the door to a second scene change. Changes requested during a transition should stay locked out until that transition ends. Both bugs break scene flow in ways that are hard to trace.

The first bug is probably in GameManager.Instance. When it is read before Awake, it most likely finds or creates an instance and records it. Then Awake sees a manager already registered, treats its own object as a duplicate and destroys it. The rule should be that the manager placed in the scene is the one that stays, even when something read Instance early. Awake should accept an instance that is already itself, not destroy it. I will check how Instance resolves a missing value before I decide exactly where to guard. The test registers a scene that adds a GameManager and reads Instance right away, loads it, and asserts that Get<GameManager>() is still non-null.

The second bug looks like shared state. The additive-load path and the change-scene path probably use one busy flag, or the additive completion callback clears the lock that the fade-and-change path set. When an AddScene of "Menu" completes during a change, a later ChangeScene gets through. Each path needs its own state, so that only the end of the change itself frees the change lock. In the existing test I post an AddScene mid-transition, run time, and then post ChangeScene to "CountAmount". The ended record must gain one more false and no extra true. The fade must still be partway, and the original transition must still finish exactly once. The later additive-load check must now expect two ("Menu", true) entries in added, because the mid-transition load completes as well.